The repair test in the city tests stops right after the repair starts, so nothing checks the remaining time that a later login push reports. We need coverage that a login push arriving 30 seconds into a repair subtracts those 30 seconds exactly once, so the shown time stays correct.

At present the test starts a repair on item 1001, checks that it has left BadItemList, and checks that WearFixData holds one item. It then fast-finishes the repair. The case of a fresh login partway through the repair goes unchecked. That login delivers the workshop state through the CS_WEARFIXDATAMGR_DATA_NTF push. If elapsed time were taken off twice, or not at all, in InitData or Refresh, NeedTime would be wrong and nothing would notice.

I plan to simulate the push without adding any new code path. I take the role's ComDtWorkshop from server.World, move its dwTime back by 30, and open the floating-tip view through LoginTests.Views. Then I feed the workshop into InitData, call Refresh, and compare NeedTime with the equipment's dwTime minus the time elapsed since shop.dwTime by HeartBeat's server clock. I allow one second either way for tick skew, since the clock may advance during the test. The fast repair and sword count checks follow unchanged.